In the test host's e-mail world, a parent who registers a good address gets the week unlocked (its Play button goes away), but the bonus week then shows nothing to play. Its five puzzles and the super challenge never appear, so there is nothing to tap to open a puzzle. The week in the host should be created the same way the real world creates it, so that after registration it lists all six entries and tapping the first opens that puzzle. Without this, the e-mail unlock flow can't be tested end to end.

Right now the page builder for the e-mail world builds the EmailWeek object by hand, directly inside world.weeksContent. It adds the Image, the EmailWeek component, the localized title, Pattern1, a hidden ThumbnailsContainer with Thumbnails nested under it, DownloadSection, Particles and a PlayButton, and it wires in the exercise and special button prefabs. That object just sits in the content. The world script never creates it or sets it up, so whatever EmailWeek does when it is created (filling thumbnails, applying the bin colour) probably never runs on it. That fits the symptom: the unlock hides Play, but no puzzle buttons show up.

The fix is to treat the e-mail week like the other parts in WorldParts. I'll add a lazily built EmailWeek prefab next to EmailRacer, Week and the rest, move the construction into an EmailWeekView method, and hand the prefab to the world through a new emailWeekPrefab field. On the world side, EmailAndSeasonalWorld needs that public field. Where it builds its weeks, right after the e-mail racer section and before the specials, it should call EmailWeek.Create(emailWeekPrefab, binColor), parent the result to weeksContainer and reset its scale, the way the racer is handled. That puts the week through the same path the shipped game presumably uses, so the host is not one more hand-maintained copy of the setup logic.

I could keep the hand-built object and call some setup method on it from the builder. That would copy whatever Create does and drift from it over time. Building a prefab also matches how every other instantiated part in this class already works, and Runtime.Prefab caches it once per scene.

One structural detail changes. Thumbnails moves from under ThumbnailsContainer to a direct child of the week object, while ThumbnailsContainer stays, hidden. The test path EmailWeek(Clone)/Thumbnails expects Thumbnails directly under the week. The component probably looks it up by that direct name, though I should check what EmailWeek actually searches for before relying on it. The instance is now named EmailWeek(Clone), so any lookup of the old "EmailWeek/PlayButton" has to be updated. The exerciseButtonPrefab and specialExerciseButtonPrefab assignments still point at the Exercise and Special properties. Those are lazy too, so referencing them while building this prefab should be fine.

The position in the list changes as well. The week used to be the first thing added to content, ahead of the bottom panel. Now it is added to weeksContainer when the world builds its weeks, after the racer. Since weeksContent is presumably the same container, I should check that the bottom panel and the iPhone X fixer still end up where the layout expects them.

For the test, I'll extend the existing email-world test. After a good address is registered, it should check three things. First, EmailWeek(Clone)/PlayButton is gone. Second, EmailWeek(Clone)/Thumbnails has exactly 6 children: five puzzles plus the super challenge. Third, clicking the first ExerciseButton(Clone) under it and waiting sets HiddenPicturesManager.currentExerciseIndex to 1 and currentWeekIndex to 0, and leaves puzzle objects on screen. The existing checks, that the e-mail racer's Play is present and is gone again after reloading the menu, should stay as they are.